When saving an item's properties fails at the database, for instance when clearing all of an item's properties or when an existing value can't be updated, the save still reports success and the item ends up with missing or stale values. The failure should surface so the caller knows the save did not happen.

Right now the delete method catches every exception, logs it through ErrorHandler.writeError and returns false. Inside insertValues, which runs under a TransactionScope, that false is effectively ignored. An empty property list deletes everything, so a failed delete looks like a successfully saved empty set. The same applies when refPropClass.update hits an error: it returns -1 rather than throwing, nothing checks it, and the scope completes anyway. I want delete to rethrow when System.Transactions.Transaction.Current is non-null, so that callers inside a transaction see the error and the scope does not complete, while callers outside a transaction keep getting false. For update, I check for a result below zero and throw InvalidOperationException. That matches the sibling code in the other class, which I'm changing the same way.

Separately, the method that catches Bus_selectRelToColumn has no finally block to close its connection. I'm adding closeConnection there. A test should point the test data source at a closed port and assert that insertValues with an empty list throws.